Tangent and binormal generation produces bad data on ordinary meshes. Faces whose texture coordinates are collinear, vertices that no face uses, and faces with no area all end up writing NaN tangents or binormals. That corrupts lighting wherever normal mapping is used. When a vertex declaration already holds a tangent or a binormal and only the other one is missing, the rebuilt layout gains a duplicate element with the same usage index. Copying data from a stream other than stream 0 also miscounts vertices. Generation should always give finite vectors and a layout with one element per usage.

The declaration step checks, for the given stream, whether a Tangent or Binormal element is absent and was requested. If either is, it rebuilds the layout. The size of the new element array and the two appends, however, are driven by calcTangent and calcBinormal, not by what is actually missing. So a declaration that already has a tangent but lacks a binormal, with both flags set, gets a second Tangent at usage index 0 placed after the old stride. The fix is to compute the two "missing and requested" conditions once, as addTangent and addBinormal. I use them in the outer test, in the array length, in each append, and in the binormal's offset, which adds 12 bytes only when a tangent is actually appended. With a 32-byte stride the comment's example still holds: 32 and 44 when both are missing, 32 when only the binormal is.

The NaN problems come from two places in each of the three solvers: the two vertex-buffer paths and the Geometry3D array path. First, div is 1 over the UV determinant. For collinear texture coordinates that determinant is zero, div is infinite, and the per-face tangent becomes infinity or NaN once it meets zero edge components. That poisons every vertex the face touches. I clamp an infinite div to zero so the face contributes nothing. I prefer that to skipping the face, because it keeps the loop shape identical in all three copies. I check IsInfinity rather than comparing the determinant to zero, since the division already happened and 1/±0 yields infinity, as does 1 over a determinant small enough to overflow.

Second, the final orthogonalise-and-normalise step runs on every vertex. For a vertex with a zero accumulated sum, Vector3.Normalize returns NaN. That covers unused vertices, vertices touched only by clamped faces, and vertices of degenerate faces. I guard it with a Vector3.Zero check so such vertices keep a zero tangent or binormal. A nonzero sum that happens to be parallel to the normal would still project to zero and normalise to NaN. The guard does not catch that, and I accept it as outside this fix. The same guard goes into all four buffer write sites and the array loop, and the comments that promised infinity and a "normalised zero sum" change to match.

Separately, the stream-copy helper derives numVerts from GetVertexStrideSize(0) regardless of fromStreamIndex. Any source stream with a different stride gets the wrong vertex count. It should use fromStreamIndex.

The normal side needs the same treatment so tangent generation is fed clean input. GenerateFromPoints should return a zero cross product unnormalised. The averaging loop should skip vertices whose summed normal is zero instead of dividing 0 by 0. Those edits belong in the normal processor. Alongside this, several GetDistanceFromCamera overrides and the camera's forward vector are being corrected, and they get their own tests.

A test should build a small Geometry3D mesh. It needs one proper ground triangle textured along +X, a face that repeats a vertex so it has no area, and one vertex that no face uses. After NormalProcessor.Calculate it should check the normals: Up on the good triangle, zero on the others. It should then run tangent generation through both the buffer path and the array path and assert that no component is NaN. The good triangle's vertices should get unit tangents along +X, and the untouched vertex should stay zero. A second check should start from a declaration that already carries a Tangent and request both vectors. It should confirm exactly one Tangent and one Binormal element, with the binormal at the old stride.